On non-Windows machines, IsServiceRunning reports a service as running whenever any process's command line contains the service name anywhere. A shell or editor that merely has the name as an argument therefore counts as the running service. The check should count only a process whose program is the service itself, or, when launched through mono or mono-service, whose assembly is the service, named Name or Name.exe.

Today, off Windows, IsServiceRunning walks the /proc entries. For each process it reads cmdline, turns the NUL separators into spaces, and does a case-insensitive substring search for the service name. It excludes only /proc/self and our own pid. Because of that, something like `sh -c "sleep 10; true" WelbezaCataloger…` matches, and so would any process whose arguments happen to mention the name. I want to match on the program only. I will split cmdline on NUL and drop empty entries, then take argument zero as the program. When the file name of argument zero starts with "mono", I will instead take the first later argument that does not start with "-", so that mono options are skipped. Then I compare Path.GetFileNameWithoutExtension of that program to the service name, ignoring case. That covers "Name", "Name.exe" and full paths. An empty cmdline, as for kernel threads, gives an empty program and no match. The exclusions for /proc/self and our own pid stay as they are. I will also update the doc comment.

The test should run the service both ways. It starts the old sh -c form with the name only as an argument and expects false. It then copies /bin/sleep to a file named after the service, runs that, and expects true.